Across the parameter and chart view models, every use of a parameter's `Value`, `Handling` or `IsMarkedForBulkTransfer` attribute first casts it to `IAttributeViewModel` or `IOverruleDataAttributeViewModel` before reading `Data`, unsubscribing, setting validity or dropping overruled data. These casts repeat everywhere, make the code hard to read, and fail only at run time, with an invalid cast, if an attribute lacks the expected interface. The attributes should be usable directly through their declared types so mismatches are caught by the compiler, with no change in behaviour.

Today the refresh path calls `RemoveOverruledData` on `Value` and, only when `IsForBulkEdit` is set, on `IsMarkedForBulkTransfer`, each through an `IOverruleDataAttributeViewModel` cast. The unsubscribe paths call `UnsubscribeAsync` through an `IAttributeViewModel` cast on `Value`, on `Handling` when the parameter is not read-only, and on `IsMarkedForBulkTransfer` in bulk edit mode. Elsewhere the same casts wrap `Data`, `SetData`, `SetValidity`, `RevertToPreviousValue` and `IsCurrentDataEqualToCache`. The declared types of these properties probably do not expose those members directly, so every caller has to cast. A property holding something that lacks the interface compiles fine and only throws an invalid cast exception at run time.

My plan is to give the attribute properties a declared type that carries both the attribute and overrule-data members. That type change lives outside this file and still needs a look. Then I can drop each cast and call the members directly. I prefer this to adding a helper that hides the cast, because a helper would keep the run-time failure. The converter helper's comment says an invalid cast can happen. Once the properties are typed, only a null `Value` can throw there, so that comment has to be updated. I also need to check every assignment to these properties so that the new type actually fits.

The null checks and the `IsForBulkEdit` and `IsReadOnly` conditions stay exactly as they are, so the set of attributes touched does not change. A test should confirm three things. Refresh still drops overruled data on `Value`, and on the bulk transfer mark only in bulk edit mode. Unsubscription still covers `Handling` only for writable parameters. A failed bulk transfer write still sets the mark invalid and reverts it.